The path parser's entry point is called `W`, and both of its normalisation helpers are called `U`. These names say nothing about what the methods do, so callers and maintainers have to read the bodies. Descriptive names are wanted: parsing for the entry point, normalising for the helpers.

The public method `W(string[] commands, SvgElement element)` returns a PathGeometry. It first normalises the command array through `U(String[])`, then dispatches on each command letter. A second overload, `U(String data)`, cleans raw path text through an ordered series of string replacements. It repeats until no match is left. The array overload regroups entries so each holds one letter followed by comma-separated numbers. Neither name hints at any of this. I'm renaming the entry point to `Parse` and both overloads to `Normalize`. Both helpers do normalising work, so sharing one name keeps them overloads and leaves their signatures and behaviour untouched.

The internal call inside the parse method has to follow the rename. `W` is public, so every external caller still needs a look and an update. The `U` overloads are internal, so any callers elsewhere in the assembly also need to be found. No logic changes. Existing tests should only need the new names and should keep passing with identical results.